The default constructors of the downloader bindings, ContentUrlDownloader and its sibling FileUrlDownloader, wrap their whole body in a try block whose finally clause is empty. The wrapper does nothing. It adds nesting and suggests cleanup that never happens, which misleads anyone reading or maintaining these bindings. The constructors should read as plain straight-line code. Behaviour must stay exactly as it is: subclasses still create their own Java instance, and the exact type still uses the cached constructor ID.

Right now the constructor returns early if Handle is already set. It then enters a try whose finally is empty. Inside, when GetType() is not ContentUrlDownloader, it creates the Java instance from the managed type with the "()V" signature, calls FinishCreateInstance, and returns. When the type is exact, it looks up id_ctor on class_ref once, caches it (a zero ID means not yet looked up), and creates the instance through class_ref and id_ctor. An empty finally has no effect on control flow or exceptions, so the early return and any exception from JNIEnv pass through unchanged. Removing the try/finally and dedenting the body one level is therefore a pure structural cleanup. I could instead add real cleanup to the finally, but nothing in this code needs releasing: SetHandle with TransferLocalRef already takes ownership of the local reference.

FileUrlDownloader has the same empty wrapper around the same logic, so I am cleaning it up the same way to keep the two bindings consistent. I keep both explanatory comments and the id_ctor caching exactly as they are. Other generated-style constructors in the project that use the same pattern still need a look. For tests, I want to pin down that constructing the exact type and constructing a managed subclass both produce a non-zero Handle, and that the subclass's Java-side calls still reach its managed overrides.